Edge detection on a byte swath gives wrong output on strong edges. Doubled differences from the rolling mean can reach 510, and anything above 255 wraps around, so the strongest edges can come out dim. The output should be scaled so the strongest edge maps to 255.

Today the edge detection loop stores each cell's absolute difference from the rolling mean, doubled, in diffArray and tracks maxValue. It then casts straight to byte for every cell above the threshold. A difference of 180 becomes 360, and the cast wraps it to a small value, so the brightest edge comes out faint. The existing comment even notes the wrap. The fix is to multiply by a scaling factor so maxValue maps to 255 before the cast, and to rewrite that comment to match.

I prefer scaling over clamping at 255. Clamping would flatten every strong edge to the same value and lose their relative strength. I need to check that the factor is floating point, so it is not truncated before the multiply. I also need to check what happens when maxValue is zero. The threshold keeps comparing against the unscaled doubled difference, so callers' thresholds keep their meaning.

A test should use a row with one large spike, where the doubled difference exceeds 255. It should expect exactly 255 at the spike, a proportionally smaller value beside it, and 0 for cells at or below the threshold.